The view-model code still declares and imports the old MilaVik namespaces. Meanwhile the project's code is moving to the ETRIMP_IntegrationPlatWPF root namespace. This partial of YearEndSettlementViewModel, and the other view-models alongside it, should sit in and reference the new namespaces, so the partial classes stay together and the project builds consistently.

This partial of YearEndSettlementViewModel is declared in MilaVik.ViewModel. It imports MilaVik.Model, MilaVik.Model.CheckYearEndSettlementModel, MilaVik.Report, MilaVik.UControl and CylaVio.PrintDeclareTable. Another partial of the same class is being moved to ETRIMP_IntegrationPlatWPF.ViewModel. A partial class only merges when every part shares a namespace, so this file has to move too, or the two halves turn into separate types. I'll change the namespace declaration and point the two Model imports at ETRIMP_IntegrationPlatWPF.Model and its CheckYearEndSettlementModel sub-namespace. Aliasing the old names would only keep the stale naming around.

The Report, UControl and PrintDeclareTable imports probably aren't needed by this file's code, so I'll drop them. Whether anything still uses them needs a look. A build should confirm that both partials merge and that every type resolves. XAML x:Class values and clr-namespace mappings that reference these view-models probably need the same rename.